The video test views check the platform by comparing Device.RuntimePlatform against hand-typed strings like "iOS" and "Android". A typo would quietly break a check. As part of a wider cleanup, these checks should use the framework's platform names, with behavior unchanged.

Right now the page compares Device.RuntimePlatform to the literals "iOS" and "Android" in three places. Two of them pick apath on iOS and path otherwise for App.newTest.Video. The third decides whether to push VideoRecorderPage once the camera permission is granted. Xamarin.Forms provides Device.iOS and Device.Android for exactly this. They probably hold the same strings, so switching to them changes nothing at runtime, and the compiler catches a misspelled name where it cannot catch a misspelled string. This fits the rest of the pass, which drops redundant Convert.ToDouble calls, needless casts and single-use temporaries in other views.

I am keeping the condition's structure as it is. Because && binds tighter than ||, the Android branch does not actually depend on microStatus. That deserves its own look rather than being slipped into a rename. A test should confirm that the video path is apath on iOS and path on Android, and that the recorder navigation is the same as before.